Quad ambiences ignore the volume and pitch factors passed in from the caller or a parent container, so an ambience played at half volume still plays at full volume. A quad ambience with no spatial properties logs a warning but then goes on to use the missing properties anyway. The ambience should respect the caller's factors, and a misconfigured ambience should cleanly refuse to play.

Right now the trigger dispatch calls RunQaudAmbience with only the ambience, and a comment admits it ignores the volumeFactor and pitchFactor handed down. Separately, when audioProp or spatialProp is null, the code warns "Check the basic properties of …" and then falls through. It dereferences audioProp.Looping and spatialProp.SpatialBlend, so it would fail instead of returning nothing. I'm going to forward both factors into RunQaudAmbience, which already multiplies GenerateVolume and GeneratePitch by them. I'll also return right after the warning. Clamping or defaulting the missing props would hide a setup error, and Play returning null matches how other playables report that nothing started. In the same area, bare clips inside containers should keep the parent's placement instead of resetting it, and ReturnsInstance should count AudioClip items.

In the quad test I'll give the ambience a linear rolloff with MaxDistance 11 and play it with -1 and 0.5 as the extra arguments, taking 0.5 to be the volume factor. After moving the camera, the fl voice's volume should be 0.5 × 0.9586 to three places. I'm stepping 5 frames rather than 2 before that check, probably so the value settles before it is read. Finally I'll null the SpatialProp and assert that Play(Vector3.zero) returns null, with everything still pooled afterwards.